The promotion amount rule in PromotionValidator uses local names like promotionAmount2 and childCanConvert. They don't say what they hold and make a simple "must be a positive number" check harder to read. The names should describe the values, and validation behaviour should stay exactly the same.

Inside the Must lambda for the promotion amount, the code turns promotionAmount into a string and runs decimal.TryParse on it, writing the result into promotionAmount2. The success flag goes into childCanConvert. The rule passes only when parsing works and the parsed value is strictly greater than zero. "promotionAmount2" reads like a second copy of the input rather than its parsed form. "childCanConvert" sounds like it came from an unrelated child-field check. I'll rename them to parsedAmount and canParse. The parse-and-compare logic, the error message keys and the rule chain stay exactly as they are.

Since only names change, no test needs new assertions. The existing cases still hold: zero and negative amounts fail, and positive amounts pass. The same cleanup is going to the sibling validators and mapping code, with mmtCities, mmtTowns and destinate renamed to descriptive names there.